The award cell crashes when an award has no sender, for example one granted by the system. The code reads the sender's ignore flag to decide whether to show the "...no message from sender..." placeholder, and it does not first check that a sender exists. Such awards should still render. They should show the message, the description or the name, in the usual priority order.

In EVRONIAUserAwardCell, the text label follows a three-way priority: m_award.m_info if it is non-empty, then m_award.m_award.m_desc, then m_award.m_award.m_name. Every branch first reads m_award.m_userFrom.m_ignore to choose between that text and the localized "gifts.text_empty" placeholder. When m_userFrom is null, each branch dereferences it and throws a NullReferenceException. Awards without a sender probably exist, so the cell fails to configure for them.

The fix is to guard each ternary with m_userFrom != null before reading m_ignore. With no sender, the condition is false and the normal text is shown. I'm not treating a missing sender as "ignored", since the placeholder is meant for ignored senders. I could hoist the check into one local bool, but keeping the guard inline in each of the three branches keeps the edit small and matches the existing style. Other reads of m_userFrom elsewhere in this cell still need a look. A test should build an award with a null m_userFrom for each of the three text cases and assert that no exception is thrown and the expected text appears. It should also check that an ignored sender still gets the placeholder.